When a manual update check finds a newer version, the offer sent to the UI must point the download at the configured update feed, so the installer comes from the same server the user configured. Downloading an installer the server does not have should fail and raise the download-failed notification rather than looking like success. The updater tests should also finish without needing an unusually long wait.

The updater test reads `feed_url` from settings, starts the updater with a "manual" StartUpdater message and waits for a single UI message carrying the offer. Today it checks the changelog, version and installer name, and only that `InstallerHash` is 32 characters long. Nothing checks where `InstallerURL` points, even though `Utils.DownloadInstaller` is called with exactly that value. I want the offer's `InstallerURL` to be the feed URL itself, `_server.Url + "/update/"`, so the download uses the configured feed. The rest of that logic lives in the update manager and download code, which I still need to go through. The hash is still passed to `DownloadInstaller`, and the check with a wrong hash of 32 zeros stays. The hash keeps its coverage there, so dropping the length assertion loses little.

The second case to cover is a file the server lacks. `DownloadInstaller` should return false and raise `DownloadFailed`, so the `events` list records a failure, just as it does for a hash mismatch. The test should assert that order of events after the successful download of the 20000-byte file. The `WaitFor` call also carries a 90000 ms timeout. I expect the offer to arrive promptly once the URL is built correctly, so the default timeout should be enough. I still need to check what that default is.